The tests and the other scene hosts need to build a battle scene, units and bunker guns the same way the game units host does, but that host keeps all of its setup private and inline. The tests rely on a separate scene helper, which can drift from what the host builds. The host's setup is also thin: guns have no barrel, recoil or shot effect, units have no smoke, fire or dust effects, and the flame gun has one collider and no reload bar. I want one shared, public way to build this scene, complete enough to test those behaviours.

Today GameUnitsHost is an internal static class, and its run method does everything in one block. It resets the engine loop and points PlayerPrefs at a fresh temp file. It makes the camera with ScreenInfo, the two sprite managers, a Bunker at y -400, PlayerInfo and StateManager in the Playing state, then clears and reloads the unit types. Units get a PackedSprite with Move, Shoot and Death animations that have no framerate, and no effect prefabs. The Gun helper takes the bunker as a parameter and hangs the flash 30 up from the gun. The flame gun is equipped without being bought. It gets a single collider and no reload bar, and bunker.guns is assigned once at the end. None of this can be reached from the test project, which is why the tests go through their own scene helper.

My plan is to make the class public and lift each piece into a public static method that the run method also uses. Scene() builds the world. Unit and Unit<T> make a unit the way the spawner does: Reset, then SetPosition. Gun<T> and FlameGun<T> build the bunker's weapons. Frames(seconds) steps at 1/60 s for the ceiling of seconds×60 frames. The bunker height becomes a public constant, BunkerY, so tests can place things relative to it. I prefer this over adding a second test helper, because the host then uses the same code the tests check. That is the drift the separate helper allowed.

Filling the pieces out follows from what the tests will touch. Units need smoke, fire and dust prefabs, which I can give them as bare ParticleSystems. The tank test checks that its Dust effect is playing. The animations get a framerate of 10 so Death actually advances. Guns get a Barrel child with a PackedSprite, and the flash moves onto the barrel at 20 up, on a barrel that is itself 20 up from the gun. They also get an upward recoil direction and a Shot effect. Bullet will return the Bullet component rather than its GameObject, so the bullet_vehicle entry for WeaponPrefabs needs .gameObject, and the gun's bulletPrefab no longer needs GetComponent.

Gun<T> stops taking the bunker and looks it up with Bunker.GetInstance(). Each gun appends itself to bunker.guns. This relies on bunker.guns starting as an empty array rather than null, which I still need to check in Bunker. FlameGun<T> buys and equips flame_gun in its slot before building it. I suspect the gun checks ownership. It also builds a Colliders holder with three scaled flame colliders and an inactive Reloading object with a Bar child. Since T is only constrained to Gun, the FlameGun fields are set through a pattern match, with a fallback cast to FlameGunOld, so both flame gun classes can be tested. The reloading out-parameter lets a test watch the bar. The run method discards it and takes its flame collider from colliders[0].

Scene() now clears UnitFactory.types before building any objects, then loads the types at the end. The existing tests that clear and reload after calling Scene() still work. Each Scene() call gets its own PlayerPrefs file, so tests don't share saved progress. The Weapons object stays in the run method, because tests may not want it. In the other files, UnitsScene.Begin/Unit/Frames calls in the tests switch to GameUnitsHost. Other hosts such as GameStatesHost and GameStoreHost are also being made public and factored the same way.

The test should pin down the tank walkthrough. After Scene() and a TANK_1 placed at (0, 300), one second of frames leaves it in MovingAndShootingActivity at about y 290 with Dust playing. Once it is killed, a tenth of a second shows the Death animation. Three more seconds leave it active and partly faded, and three after that deactivate it. For the flame gun, I'd assert three colliders under the holder, the reload bar starting inactive, and the gun present in bunker.guns.